Sending a problem report from the Logs settings section today has the view fetch the team and push the log bundle itself through Windows-specific API singletons. Reporting should be one app-wide service the view just asks, so the same path is shared and testable.

Right now ReportProblemSection's send handler calls UserAPIService.Instance.GetCurrentUserTeamAsync, then hands team.PublicId, the description and the logs flag to LogUploadAPIService.Instance.UploadLogBundleAsync. That ties a view to two network services in the Gartetix.Windows.Services.API namespace, which is going away as UserAPIService moves to Gartetix.Services.API. I want the view to depend on a single reporter contract, resolved from AppServices, whose SendAsync(description, includeLogs) looks up the team, zips the redacted logs and returns the log id. The reference handling after it stays as it is: an id already starting with "CLV-" (ignoring case) is used directly, anything else goes through MakeReference.

Resolving through AppServices, not another static Instance, follows the registration file's pattern where AuthService is registered as the shared instance and the reporter is built with the logs and reports folders under the app data path. Other files that imported the old namespace need their usings switched. A test should check that the id the reporter returns reaches the reference logic unchanged and that a failure from the reporter still lands in the view's existing catch path.